Two test classes for the settings window each carry a private copy of the same helpers: one that picks a free local port and one that fills in the Dorlevel ERP login fields. The copies have already drifted. One returns the port as a string and the other as an int, and the save test here fills the ERP fields inline without the database password. I want one shared way to get a free port and fill the ERP login, so every test enters the same values.

In this test class, FreePort opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port as a string. Fill uses it for edtPort and edtErpBridgeServicePort. The save test that expects FrmDbCnfg_CheckWebSettingsInfo sets six Dorlevel editors by hand. FormJobTests has its own FillErp, which also sets edtDorlevelDatabasePassword to "erpdb1", and its own FreePort, which returns an int. So the save test here never fills the database password. That probably weakens its intent: it should fail only because the ERP password is wrong, not because a field is empty.

Every test already builds a ConfigFormRun and calls Set on it, so that class is the natural home. FillErp becomes an instance method that uses Set. FreePort becomes a static method on it returning int, with callers adding ToString, because one test compares and reuses the same value. Moving the System.Net and System.Net.Sockets usings there lets this test class drop them. While I am in ConfigFormRun, Click can delegate to Invoke with EventArgs.Empty instead of repeating the reflection call.

In this file, Fill switches to ConfigFormRun.FreePort().ToString() and the save test calls run.FillErp("wrong"). FormJobTests loses its ErpUrl field and both private helpers. The save test should still assert the web-settings message and that nothing was saved. Now it does so with all seven ERP fields filled the same way as in the ERP check test.